When a linked object, such as a piston wired to a lever, is removed with the builder's erase mode, the switch's link to it is not handled. Erasing should unlink the object from its switches. Undoing the erase should restore both the tile and the link, as undo already does for unlinking.

Today the erase-mode listener clones each touched tile and runs an EraseTilesOperation on it. At the end of the drag it records one EraseTilesOperation for undo. Nothing in that path touches switch links, so an erased piston probably leaves its lever pointing at an id that no longer exists. Undo only puts back tiles and linked ground groups.

My plan is to collect unlink operations from LinkHelper.UnlinkFromSwitchesOperations for each tile's object ids as the drag erases it. At drag end I append the EraseTilesOperation and register everything as one GroupedBuilderOperation, so a single undo reverses all of it. EraseTilesOperation's own Undo also needs to call its unlink operation's Undo after re-placing the tiles. The list has to be reset after each drag.

The test extends LinkingASwitch_LinksBothWays. It moves the lever and piston to on-screen coordinates so the click in erase mode reaches them. It checks three things: the piston's tile is gone, the link is gone, and undo brings the link back.